The page arrangement window no longer builds: its pieces across several files disagree on the class name and on the names of shared helpers, so the detail-loading part calls methods that do not exist. The detail view of a pasted page also hides part of its reminders. The unresolved count and the per-issue list only include "gap" issues, yet the bulk "遮蔽全部提醒範圍 / 保留全部提醒原文" buttons act on every pending issue. A page can therefore be marked reviewed while other reminders are still open. Every pending reminder should be counted and listed, and should block confirmation.

This part of the arrangement editor loads a page's detail view, runs analysis of a pasted page and reloads state. It is one piece of a partial class spread over several files. It declares itself `ArrangementEditor` and calls `Run`, `Reload`, `ShowDetail`, `ShowGrid`, `UpdateControls`, `Label`, `Action`, `Mutate` and `BuildIdentity`. The sibling pieces use different names. The new piece that holds `LoadState`, `AnalyzeCopied` and `OneMask` declares `sealed partial class cn`, and the identity-building code calls `addButton`, `refreshControls` and `Refresh` and defines `PreviewPage` and `RefreshSelectedPreview`. Partial declarations only merge when the names match. So I'll rename the class here to `cn` and switch every call to the names the other parts define: `run`, `Refresh`, `PreviewPage`, `RefreshSelectedPreview`, `refreshControls`, `ArrangementLabel`, `addButton`, `Save` and `AddIdentityOptions`.

I could rename the siblings back to the readable names instead. But several files already agree on the new ones, so aligning this file is the smaller, consistent step. `LoadDetail` also has to become `internal` instead of `private`. The preview helper types that drive rendering probably call it from outside the class body, and I still need to check that `cp`/`cw` really are those callers.

The behavioural bug sits in the copied-page block of `LoadDetail`. `unresolved` counts issues that are both `Gap` and pending. That count drives the label ("{unresolved} 個待處理提醒"), whether `reviewedButton` is enabled, and whether the reminder section appears at all. The loop that builds a row per issue also filters on `issue.Gap`. The bulk resolve buttons, however, collect every pending id regardless of `Gap`. So a page whose only pending reminders are non-gap shows zero reminders, leaves "標記已檢查" enabled and hides the rows needed to resolve them one by one. I'll drop the `Gap` filter in both places, so the count uses every pending issue and the list shows every issue of the page.

Some edge cases. Once any issue is pending, the list now includes issues already resolved, gap or not. That matches how gap issues were listed before, since the old loop never filtered on resolution either. A page with no issues, or with none pending, still shows no reminder section, because the `unresolved > 0` guard stays. The nearby comment about reviewed staying disabled "while any gap issue is still pending" should be reworded to say any pending issue, or it will mislead. `HighlightedIssue` works by issue id, so highlighting a non-gap issue should draw the same way. I'll confirm that the detail host can locate non-gap issue ranges and does not assume gap geometry.

The sequencing logic stays as it is. `requestedRaw` is captured before the first await, both the raster and identity results are dropped when `closed` or when `seq != generation`, and a failed analysis reloads through `Refresh` before returning. Only the callee names change there. After this, I'll build the whole app to confirm no caller still uses the old names. That includes anything outside these pieces that referred to `ArrangementEditor`.

A test should pin down a copied page whose only issue is a pending non-gap one. It should check that the label reports one pending reminder, that the reviewed button is disabled, and that the issue gets its own row with highlight and mask/keep buttons. After resolving it, the count should drop to zero and marking reviewed should become available. A second case should mix a gap and a non-gap pending issue and confirm that the bulk action clears both and that the count agrees with what it cleared.